In getRefundCost, the local that holds the refund amount is named upgradeCost, which makes the method read as if it returns an upgrade price. Rename it so the code says it is a refund. Behaviour should stay exactly the same.

Today getRefundCost in UpgradeCostFormular starts a local at 0. When level is at least 1, it sets that local to Calculate(level - 1) times refund_rate, cast to int. It then returns a CurNumPair made from currency_type and the local. The local is called upgradeCost, but the value is a refund. Someone skimming the method could mistake it for the upgrade price, especially since the class also computes upgrade costs. Naming it refundCost matches the method name and the comment about refunding the upgrade that reached this level.

This is only a rename of a method-local variable, so nothing outside the method depends on it and no other code has to change. The guard on level, the int truncation (225 * 0.5 becomes 112), and the zero result for levels below 1 all stay as they are. If there is a test, it only needs to confirm the same values come back, for example 0 for level 0 and the truncated refund for level 1 and above.